Ranged weapons do nothing visible when they hit: the hit effect never appears. The ranged attack state in the fighter code also cannot ask a ranged weapon for the reload, timing and effect information it needs. Ranged weapons should show their hit effect and answer those queries.

Today RangedWponLogic.PlayHitFx takes a position but has an empty body, so the HitFx prefab is never spawned. The fix is to instantiate HitFx at the given position with identity rotation and activate it, since the prefab may be stored inactive. If HitFx is unassigned, Instantiate will throw, so every ranged prefab probably needs HitFx set. I also add a BulletPoint transform so shots have a muzzle origin.

The ranged attack state in the fighter area expects several members on the weapon: reload-by-time-sequence and main-weapon flags, a RangedWponConfig, GetTimeSequenceLength, GetAnimBaseSpaceTime, Start and CreateWeffect. I give each a minimal, predictable answer. The time-sequence length is the attack speed, the base space time is 1, and Start and CreateWeffect do nothing. This is better than removing those calls from the state. RangedWponConfig has to exist elsewhere. A test should check that PlayHitFx leaves an active HitFx copy at the position.